Several local variables in the unknown-spectrum viewer form have names that mislead or say nothing. A variable called lastValidPeakGrid actually holds the first matching grid, and a comment has to warn readers about that. The library plot setup names its pane paneChrom although it is not a chromatogram. In the spectrum-pane loop, short names like ii, p and d2 hide what they mean. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same. Readers should be able to follow the pane-filling and selection logic without decoding the names.

This is a pure readability pass. Every change renames a local or a parameter, and I leave logic, types and expressions untouched. The worst case is the selection block after the grids are filled. It calls FirstOrDefault to find the first grid with a Peak and rows. If none matches, it falls back to the first peakless grid with rows and DCenter 0. It then selects the accepted hit row, or else the first row, and calls SetCurCell. The variable is named lastValidPeakGrid, and the comment opens with "Despite its name". That says the name is wrong. I rename it firstFilledGrid, because the grid is the first one with rows. Then the apologetic clause in the comment can go, and the rest of the comment stays.

In the library plot setup, paneChrom is the GraphPane of _librarySpectrumPlot, which is a spectrum plot. I rename it libraryPane. The InfoObjs entry t becomes info. In the grid click handling, the item fetched with GetItem<LibEntryValues>(r) is named hit. But Hit is a separate type, used as row.Tag elsewhere, so the name invites confusion. I call it entry.

The spectrum-pane loop has the densest names. ii is the scan index. It starts at iStart and moves forward by step on each pass, so scanIndex fits. p is the SpectrumPoints returned from da.GetSpectrum, so I call it spectrum. d2 is iEnd - iStart, and iEnd was just set to iStart + visible * step, so d2 is the sampled span. It becomes span. I keep d, because the comments explain it as the offset from the center and it is used in the title format. Two comments mention d2 by name: the one about iEnd, and the one about the color fade with its 0.75 example and the NaN note. Both must change to span, or they will point at a name that no longer exists. I update the words only and keep the numbers.

In the bounds helper, the local function UpdateDataBounds takes a DataRect named dr2, next to the outer dr it updates. The names are one character apart and easy to swap by mistake. I rename the parameter rect so it stands apart from the accumulator.

I need to watch for collisions. Inside the pane loop, foreach (var hit in hits) and the lambda variable point already exist, so spectrum and scanIndex must not clash with them. The lambda in the selection block binds hit through a pattern (r.Tag is Hit hit), and firstFilledGrid does not collide with that. In the click handler, entry must not shadow anything already in that scope; I'll check the surrounding method before settling on it. All of these are locals, so no code outside the file can reference them. Still, I should search the file for any leftover ii, d2 or lastValidPeakGrid in other comments.

No behaviour changes, so no new tests are needed. Existing tests for this form should pass as they are. If I wanted a check, it would cover three things: after a search, the first filled grid gets its accepted hit (or first row) selected; the pane titles show the same RT values; and the border colors keep fading the same way, including when the span is zero.